In the history-inquiry form, several checks compare enum values against a bare 0. One check looks at the latest history entry's log flag, and the others look at the result code returned by the database adapter after each query. This makes the intent hard to read, and it silently depends on which member happens to be zero. Please make these comparisons say what they mean by using the named members. Also give the numeric-check local in the label-formatting helper a clearer name. Behaviour must not change.

Right now the form checks `m_Rireki[Count - 1].LOG_FL == 0` to decide whether the newest history row is an ordinary entry before it compares it with the previous one. After each `FK01.gcnnMain.ExecuteAdapter` call in the four query routines, it checks `err != 0` to decide whether to take the error path, and inside that path it separately tests `err == Com01Def.Com01Err.Inv`. So the code already names one member of `Com01Err` but uses a raw literal for the success case. A reader has to know that zero means success for one enum and "no log kind" for the other.

My plan is to write the named members in place of the literals: `FKDef.genmLogKbn.None` for the log flag and `Com01Def.Com01Err.Ok` for the adapter result. I need to confirm in the enum definitions that `None` and `Ok` really are the zero-valued members. If either is not, this rewrite would change behaviour instead of just clarifying it, so that check comes before anything else. I'm keeping the comparisons exactly as they are, `==` for the flag and `!=` for the error. I don't want to restructure them, for example into a switch on `err`, because the nested `Inv` branch and whatever follows it should stay untouched. This is purely a readability pass.

The literal 0 only works because C# lets a constant zero convert implicitly to any enum. That is also why it's fragile: if someone reorders the enum or assigns explicit values, the literal keeps compiling and quietly starts meaning a different member. The named members don't have that problem.

In `SetNumericLabelText`, the local `num` sounds like it holds a number, but it actually holds the result of `Information.IsNumeric`. I'm renaming it to `isNumeric`. The logic doesn't change: the label turns red for negative numeric values and black otherwise, the text is formatted with `#,##0` when the value is numeric, and it is empty otherwise. The null-label early return also stays as it is.

Nothing outside this file should need to change, since every identifier I'm adding already exists. Other forms probably use the same `err != 0` pattern and may be worth a look later, but that isn't part of this task. For tests, the useful thing to pin down is that behaviour stays the same. A history list whose last entry has a zero log flag and at least two rows should still go into the latest-versus-previous comparison, and a non-zero flag should not. An adapter result of `Ok` should skip the error handling, while `Inv` and other failure codes should still reach their existing branches. Negative, positive, and non-numeric inputs to the label helper should still produce the same colours and text.